Future callbacks currently run synchronously. They fire inside whatever call completes the future, or immediately when attached to a future that has already ended. Code that completes a future can therefore be re-entered by arbitrary continuations before it returns. Chains then run in an order that depends on timing rather than being predictable. Continuations should instead run from the engine's update loop, after the completing or attaching code returns, in the order they were attached.

Right now Future.Subscribe calls the callback directly when isDone is true. Otherwise it queues the callback, and when the future ends the same collection is walked with each callback invoked inline. So Future.Value().Then(a).Then(b) runs a and b inside the building call, and Complete() re-enters every subscriber before returning. I want both paths to post the callback to EngineLoopManager on Loops.UPDATE instead, which GameLoop executes each frame. The posting order follows the subscription order, so attach order is probably preserved as long as the loop drains its queue in FIFO order; I should confirm that. The class summary has to describe the new timing. A step on an ended future now runs next frame, and each further Then adds at least one frame of delay.

This breaks everything that assumed synchronous completion. Tests need a world that has something executing the update loop. They also need a way to clear anything posted by an earlier world, or stale callbacks leak between tests. Helpers that read an error through Catch with a captured local must wait for the callback to run, or read future.error directly. A test should pin down that nothing runs before the call returns. After one frame, a, 1 and 2 should have run in attach order, and b2 and c only on later frames.